When a route update is requested with invalid arguments, no background run starts, but the route generation in-progress state stays set. After that, later update requests never start a fresh run. Invalid arguments should leave the controller able to accept a new request.

Right now the method runs RouteBackgroundUpdateWorker only when the worker is not busy and AreArgsValid(args) holds. Nothing else happens otherwise. The existing comment says that with invalid args IsRouteGenerationInProgress stays true, and later calls only set ShouldRestart until a completed run clears the flag. No run was ever started, so probably nothing ever clears it and the controller stalls. The fix is to clear IsRouteGenerationInProgress in an else branch when the args are invalid, and to update the comment to match.

I key the new branch on the args being invalid and not on the busy state alone. If the worker is busy with valid args, the running job still owns the flag and should clear it when it completes. When the args are invalid, though, the flag is cleared even if a worker is still running. I still need to check that this does not upset the busy path. A test should feed invalid args, assert that the flag is false, then send valid args and assert that a run starts.